When the evaporator refrigerant cycle is recalculated for a new hydraulic pressure drop, it rebuilds every state point. Only the evaporator inlet should depend on the pressure drop. The liquid before the expansion valve and the superheated outlet are fixed by the condensing and evaporating temperatures. Repeated recalculation should update only the inlet side, with the rest left stable and computed once.

Right now the constructor only calls EvaporatorCycleFix(hydrPd). That method recomputes everything. It works out the condensing saturation pressure and Point4, the subcooled liquid or, when Subcooling is not positive, the saturated liquid. It then takes the evaporating saturation pressure as outletPressure and builds Point6ss and Point61 from it. Before building them, though, it already adds 0.01 * hydrPd to outletPressure to get the inlet pressure, which it then uses for Point5s, the inlet vapour and xActualQuality. None of Point4, Point6ss or Point61 depends on hydrPd, yet each call to the public method, probably from an iterative pressure-drop loop elsewhere, redoes those property lookups and rewrites those points.

I'm moving the Point4, Point6ss and Point61 calculation into the constructor ahead of the first EvaporatorCycleFix call. The method then derives the inlet pressure from Point6ss.Pressure plus 0.01 * hydrPd, so it keeps the same reference pressure without calling SaturationPressure again. A separate init method is an alternative, but the constructor is the only place these values are set, and that keeps things simple. One catch: if any caller changes usageData temperatures and expects EvaporatorCycleFix to pick that up, it no longer will. I still need to check the callers for that. A test should confirm that calling the method with different hydrPd values leaves Point4, Point6ss and Point61 unchanged while Point5s and xActualQuality follow the inlet pressure. It should also confirm that the constructor's results match the old ones.